Loading a combined model from a .json configuration hangs when its first component isn't known locally: the completion callback never fires, so callers waiting on it stall with no model and no error. Every load path should always report back, with null when the first component can't be found, so callers can handle the failure.

In SceneInterfaceFunHelper there are three places that handle a model combination whose storage_path contains ".json". Each looks up the first component, for example via ConfigDataManger.Instance.GetLocalComponentDicForID on componentIDs[0]. When that lookup returns a component, DataPool.Instance.GetData eventually calls callback with the built model. When it returns null, the if block is skipped and nothing else runs, so the callback is silently dropped. The existing comments even state this. Anything chained on that callback, such as UI waiting for a load or a counter of pending models, probably never completes.

The smallest consistent fix is an else branch on each of the three null checks that calls callback?.Invoke(null). The null-conditional matches how two of the other paths call back. I also update the comments to say that null is reported. Callers probably need a look to make sure they tolerate a null model rather than dereferencing it. A test should load a combined .json config whose first component ID is missing locally and check that the callback fires exactly once with null. The normal path should still deliver the built model.